The obstacle tests never exercise the four-square colour bomb. Today nothing checks that it blocks its squares, takes the colours of matches made in the lines beside it, and, once it has all six, clears the whole board, frees its squares and counts toward the level goal. Level 20 needs a test for this, and the test scenes need a bomb that can actually be built.

Level 20 puts a colour bomb over squares (3..4, 3..4), and that bomb is the level's goal. The obstacle tests cover other blockers, but none runs this one. The test scenes also lack a usable bomb. Special item slot 2 is a plain board item with no ColorBombManager, Spine animation, slice pictures or colours. The pooled "LevelRes/Effects/FlyDonut" effect is probably built by the generic PoolType loop without the SpriteRenderer and sprites that ColorBombCollect and DonutFly need. So I give the scenes a real ColorBombPrefab in specialItems[2]. Its "TC" key event fires at "YJ_tiao" and drives the clearing and the fly to the goal. I also build FlyDonut with its parts before the loop, and the loop should leave an already registered one as it is.

The test opens level 20 and finds the bomb. It checks that FloorPool[4,4] cannot move. Then it uses LevelBoard.LineUp to make five matches in the lines beside the bomb, in G, Y, B, R and V. After these the bomb must still exist and CollectRate(1) must still be 0. Before the last colour I keep a reference to ItemPool[8,8], a far corner the bomb cannot reach by adjacency. Lining up O then sets the bomb off. After that the test checks that the bomb and the far item are destroyed, that the floor at (4,4) can move, that (4,4) is refilled, and that the collect rate is 1. Together these pin down the whole-board clear, the freeing of the squares and the goal credit.